The hand-written render-tree code in the sync history page, and in the other Blazor pages and layout, is cluttered with casts on component parameter values, such as nullable Color or Size casts on MudChip parameters. They add noise, are probably flagged as redundant, and hide the real values. Remove them everywhere while rendering exactly the same chips.

In SyncHistoryPage the status chip and the conflicts chip pass their MudChip parameters as `(Color?)GetStatusColor(job.Status)`, `(Color?)Color.Error` and `(Size?)Size.Small`. `AddComponentParameter` takes its value as an object, so the value is boxed either way. Boxing a nullable that holds a value gives the same boxed underlying enum as boxing the enum itself. That means the cast changes nothing at runtime. It only suggests a nullability that never happens, since these values are never null, and it makes the lines harder to read. Other pages and the layout use the same pattern with nullable, `IEnumerable<T>` and `object` casts, so I clear it out consistently across them rather than in this one file.

The casts on `ChildContent` lambdas are different and must stay. A lambda has no type without a target, so the `(RenderFragment)` cast is what makes it compile. I keep the sequence numbers and parameter names as they are, so diffing and rendering behave the same. A rendering test should check that a job's status chip still gets the colour from `GetStatusColor` and small size, and that the conflicts chip appears only when `ConflictsDetected` is greater than zero, with error colour.